Process IDs for a browser launched inside an application launch, or the reverse, can clash. Today the browser numbering only looks at enclosing browsers, and the app numbering only at enclosing apps. Both share the "$ProcessID" prefix, so a nested launch can reuse its parent's number. Nested launches of either kind should continue from the nearest enclosing launch.

OpenBrowserRule currently finds the previous number with GetNearestLaunchBrowserOrNull on options.ParentResult. It reads that result's ProcessID and increments it, and a top-level launch starts fresh. OpenApplicationRule does the same thing with GetNearestLaunchAppOrNull. Each helper only matches its own result type. So an app opened inside a browser scope does not see the browser's "$ProcessID1" and gets "$ProcessID1" again. Both kinds use one prefix, so that is a real collision. The existing comment even calls the two numberings separate.

The fix is to search ancestors for either OpenBrowserConvertResult or OpenApplicationConvertResult, via SearchParent with a predicate matching both. I then take the head item of the first result in the SequenceConvertResult. The matching side in OpenApplicationRule needs the same predicate, and both comments need rewriting. Only ancestors are searched, so siblings at one level still share a number, and that stays intended. The integration expectations need updating: "App in browser" becomes $ProcessID3, and a new case asserts "Browser in inner" gets $ProcessID3. Whether the old helpers are still used elsewhere needs a look before removing them.